The toolbar tests switch the waiting (progress) dialog off for themselves and then force it back on when they finish. That leaks a changed setting into later tests, which expect it off. The waiting-dialog option should hold one consistent value across the whole test run.

Right now ToolbarTests implements IDisposable. Its constructor sets Options.IsShowWaitingDlg to False, and Dispose sets it back to True. The comment gives the reason: under Mono, the progress window's own thread makes the toolbar's clipboard calls for button faces wait out X selection timeouts. The trouble is that Dispose does not restore the earlier value. It hard-codes True. Once the suite expects the option off, as HelpMenuTests is about to with Assert.False(Options.IsShowWaitingDlg), any test that runs after a ToolbarTests instance sees True instead.

I could make Dispose save and restore the previous value. But if the option is already off for the whole run, the per-class toggle does nothing useful, so I'm deleting the constructor, Dispose and the Implements line outright. I still need to check where that run-wide default is set, so the Mono timeout workaround keeps covering these tests. HelpMenuTests' expectation changes to match. The tests should confirm that the option reads False regardless of the order in which the test classes run.